The SIM state check reads the wrong value when the modem answers the query with the reporting mode before the SIM status, for example "^SCKS: 0,1". A card that is present is then reported as missing. Both reply forms should yield the correct SIM state.

Right now the method matches Data[0] against Regex_SCKS, which is \A\^SCKS\:\ (0|1). It is anchored only at the start, so for a query reply like "^SCKS: 0,1" it matches the leading mode digit and captures 0. Because any captured value other than 1 means no SIM, a present card is reported as absent. For this query I will use a pattern that accepts an optional single digit and comma, (?:\d,)?, ahead of the captured status. Both "^SCKS: 1" and "^SCKS: 0,1" then give SIM_OK, and "^SCKS: 1,0" gives no SIM.

I won't just widen Regex_SCKS itself. That field probably also serves other code, perhaps unsolicited reports that carry only the status, so I need to check its other uses. I will instead close it at the end with \s*\z, so it stops accepting a two-field line as a bare status. As before, only the first data line is looked at. Tests should cover both reply forms with each status value, plus a reply whose status is not 0 or 1.